Old XML metering files sometimes carry timestamps like "yyyyMMdd'T'HH:mm:ss:fff", with a colon before three fractional-second digits. ParseDateTime currently rejects these. They should be accepted so such files load instead of failing on the date field.

ParseDateTime tries each entry of DateTimeFormats in order with TryParseExact and the invariant culture, and the first format that matches wins. For the compact ISO-like form, the list covers two cases. One is "yyyyMMdd'T'HH':'mm':'ssfff", where milliseconds follow the seconds directly. The other is "...ss':'fffff", with a colon and five fractional digits. A value with a colon followed by exactly three digits matches neither, because exact parsing requires the fraction width and the separators to line up. So the value is rejected.

The fix is to add an "...ss':'fff" entry between the two existing compact variants, mirroring the dotted-date family, which already has both ":fff" and ":fffff". Making an existing pattern looser is not an option, since exact formats can't express "three or five digits". The order is harmless here. Each format constrains the digit count, so a value can only match one of them.

A test should parse something like "20230115T10:20:30:123" and get 123 ms. It should also confirm that the five-digit and no-colon forms still parse.